The table and column enums in SQLiteDBInfo still use SCREAMING_SNAKE_CASE member names such as HVAC_SCHEDULE_EVENT, PARENT_ID and EVENT_MINUTE. That clashes with the C# naming used everywhere else and makes the data writers noisy to read.

Those members should follow normal .NET PascalCase. The HVAC schedule event writer should reference the enum members under their new names for both its table and its columns. It must still fill the same row values, one key per column, so the data written for each schedule event stays complete.

The HVAC schedule event writer points its SQLiteTable override at SQLiteDBInfo.SQLiteTables.HVAC_SCHEDULE_EVENT. Its dictionary builder adds fifteen entries. Each key is the ToString() of an HvacScheduleEventTableColumns member, and each value is the matching property on the data object: ObjectID, ParentID, ParentType, Etag, SortOrder, the device and comm master numbers, Name, EventMinute, both setpoints, EventEnabled, HardwareEventIndex and HvacScheduleEventInfoID. Apart from ID, every member name is upper-case, and all but ETAG and NAME use underscores. The same pattern repeats in the function group, zone touchscreen UI and zone controller UI writers.

The motivation is consistency. The enum members in SQLiteDBInfo are being renamed to PascalCase, so every writer that names them has to follow. In this file the table member becomes HvacScheduleEvent. The fourteen upper-case column members become ParentID, ParentType, Etag, SortOrder, DeviceComponentNumber, CommMasterComponentNumber, CommMasterDeviceID, Name, EventMinute, HeatSetPoint, CoolSetPoint, EventEnabled, HardwareEventIndex and HvacScheduleEventInfoID. ID is already short and stays as it is. The data properties on the right-hand side are untouched. Only the enum references on the left change, and the one-to-one pairing of each column with its property stays as it is.

The comment in the builder is the thing I have to take seriously. The key strings come from the member names, so a rename changes the column name that gets written. "PARENT_ID" becomes "ParentID", and so on for every renamed member. I could avoid that by attaching a description attribute to each member, or by keeping an explicit name map and using it for the keys instead of ToString(). The code as it stands, though, relies on ToString() everywhere, in this writer and its siblings. Adding an indirection only here would make this writer the odd one out. So I keep ToString() and accept that the keys follow the new names.

That means whatever consumes these dictionaries still needs a look. That includes the code that builds the insert statement and whatever creates or defines the table's columns. Both have to agree with the PascalCase names, or the writes will target columns that do not exist. SQLite column names are matched case-insensitively, but "PARENT_ID" and "ParentID" also differ by the underscore, so case rules alone will not reconcile them. I also need to check whether existing database files with the old column names are ever reopened. If they are, the schema change must be handled there as well.

The function group writer is only partly converted. FUNCTION_GROUP_TYPE and FUNCTION_GROUP_IMAGE keep their old names, so that file will mix styles until those members are handled. That is worth noting, but it does not block this file. Some sibling writers also drop an unused Logging using; this file has no such change in the part I am touching. Because Dictionary.Add throws on a repeated key, I have to make sure the rename never maps two members to the same name. Each new name in this enum is distinct, so that holds.

A test should build the dictionary for a populated HVAC schedule event and assert the exact set of fifteen keys under the new names, each with its expected value. It should also assert that SQLiteTable returns HvacScheduleEvent. A round-trip write and read against a freshly created table would confirm that the schema and the writer agree on the column names.